The configuration XML names are written as string literals scattered across many classes: the root node "Configurations", the "CRC" attribute, the settings node names, XPaths and the "ConfigurationSettings.xml" file name. Save and load can drift apart. Each name should live in one shared place so that they always match.

Right now the model hardcodes "Configurations" in three places. RestoreStateFromFile passes it to ValidateFileCrc. SaveStateToFile uses it to create the root element and also passes it to CrcFile. The "CRC" attribute name is a literal too. If one of these three spellings changes without the others, the CRC check fails, RestoreStateFromFile throws, and the saved configuration is rejected. The settings classes have the same problem between the node names in SaveToXml and the XPaths they load from, for example "AutoExportSettings/ExportFileFormat".

I'll use a shared Constants class holding the root name, the attribute name, the node names and XPaths. I'm choosing that over per-class private constants because the root name crosses into the security service and the view model builds the file path. The string values must stay exactly the same so existing files still validate. A test should save a file, restore it, and check that it round-trips with the CRC accepted.